Several interfaces in this file declare nothing. IG1ConfigBaseViewModel has no members. IG1ServiceBusFactory, IM1ServiceBusFactory and IScbaServiceBusFactory do not extend the common service bus factory contract. ICanBusDevice, IScbaBluetoothFirmwareDevice, IScbaBluetoothModule and ITagWriterDevice do not extend the blockable device contract. As a result, any code that holds one of these interfaces cannot reach the operations the implementations already have. Each interface should describe its real contract so callers can use it directly. Two empty interfaces that nothing needs any more, IAssetTagViewModel and IG1BluetoothNameTagViewModel, should go away.

This file is a collection of interface declarations grouped by namespace, and many of them are empty markers. IG1ConfigBaseViewModel declares nothing, so a consumer holding it cannot navigate back, check whether writing is allowed, read the tag to be written, or react to tag writer state. The three service bus factory interfaces, IG1ServiceBusFactory, IM1ServiceBusFactory and IScbaServiceBusFactory, are empty and unrelated to Elronex.AlphaService.Contracts.IServiceBusFactory. The device interfaces are also unrelated to IBlockableDevice. In practice callers either cast to concrete types or cannot be written against the interfaces at all.

For the G1 config view model I want the interface to carry what the tag writer host needs. It needs CanGoBack and CanWrite. It needs TagForWriting as a G1TagContents, plus Back() returning bool, CanDisplayTag(contents, forceDisplay), DisplayTag(contents) and OnTagWriterStateChanged(G1TagWriterStateChanged.DeviceState). Since the host activates these screens and binds to them, the interface should also extend Caliburn.Micro.IActivate and INotifyPropertyChanged. That avoids holding a separate reference to do activation or property change wiring. Extending those two is simpler than adding parallel Activate or PropertyChanged members by hand.

I could add members to each factory and device interface one by one. It is cleaner to have them inherit the shared contracts, IServiceBusFactory and IBlockableDevice, because the implementations probably already satisfy those. That way the existing shared code that deals in IBlockableDevice or IServiceBusFactory can accept these types without casts. The two Bluetooth device interfaces also need their own surface beyond blocking: a settable System.Guid Id, and Copy(BluetoothDiscoveredDevice) to refresh a device from a newly discovered one. ICanBusDevice and ITagWriterDevice only need the inheritance.

IAssetTagViewModel and IG1BluetoothNameTagViewModel are empty and should be removed. Removing IAssetTagViewModel leaves the G1Tag namespace block empty, so that block goes too. Before deleting either one I still need to check for remaining references, DI registrations or view-model-first lookups by interface. The concrete classes also need checking. Each implementer must now actually satisfy the new members and base interfaces, and the member signatures have to match exactly, including the bool return on Back. IBlockableDevice is referenced unqualified from two namespaces, Infrastructure.AlphaService and Infrastructure.AlphaService.TagWriter. I need to confirm it resolves in both, presumably from Elronex.AlphaControl.Infrastructure.AlphaService.

Tests should pin down the contracts. A class implementing IG1ConfigBaseViewModel should be assignable to IActivate and INotifyPropertyChanged. Each factory interface should be assignable to IServiceBusFactory, and each device interface to IBlockableDevice. For the Bluetooth module and firmware device, Copy should take over the discovered device's data, and the Id set on the object should stay readable through the interface. I also want a test that the tag writer host can drive DisplayTag and OnTagWriterStateChanged through the interface alone.